The grid's theme application reads its record-selector and row pictures (add-new, current, filter bar, footer, header, modified, standard) with an awkward call that passes an explicitly cast null default. It should use the simpler picture lookup that the current themes library offers, so the grid keeps building and reading themes against that library. Themes that define these pictures must still apply them, and themes that leave them out must still leave the grid's pictures unset so the built-in glyphs appear.

Right now, when a theme is applied, each of the seven Picture* properties (PictureAddnewRow, PictureCurrentRow, PictureFilterBar, PictureFooterRow, PictureHeaderRow, PictureModifiedRow, PictureStandardRow) is set from tp.GetImage. The call takes a "C1TrueDBGrid\\Pictures\\..." path and a default of (Image)null. The cast exists only to choose between overloads, and it shows that the null default is what is actually wanted. I want to call GetImage with just the path. That form probably comes from the C1.Win.C1Themes namespace, possibly as an extension, so this file needs a using for that namespace next to the existing C1Themes.Shared import. I keep this file's GradientMode and Utils aliases as they are. I prefer this to writing a local helper that wraps the two-argument call, because that would just copy what the themes library already provides.

The risk is name collisions once the whole C1Themes namespace is imported. A View type from that namespace probably clashes with BaseGrid.View. The split-attaching loop in another file will need to name BaseGrid.View explicitly. I need to check the other files in the grid namespace for other unqualified names that might now resolve ambiguously, and qualify them the same way. Any ambiguity shows up as a compile error, not a silent change in behaviour.

The edge case that matters is a theme with no entry for a picture. The old call returned null there, and the grid relies on null to fall back to its default glyphs. I still need to confirm that the one-argument GetImage also returns null when the path is missing, rather than throwing or returning an empty image. A test should apply a theme with none of these picture entries and check that all seven properties stay null. It should also apply a theme that has them and check that each property gets the matching image.